The consignment-status report in this DTO writes and clears its temp rows under the enum member `RaltalinReportConStatus`, which no longer fits how the report is named. The temp-table user id should be referenced through the correctly named `AmesReportConStatus` member instead. The file also carries Stimulsoft `using` directives it does not use, which clutter it and tie it to extra namespaces. Build, fill and clear behaviour should stay the same.

Right now the code building the report adds one temp row per consignment, per agent map, to a TempTableCollection. It sets TempTableIdUser from TempTableIdUserUsedForReports.RaltalinReportConStatus and groups the row under IdClient. Later a separate clear step loads rows that match that same user id and the client group, marks them as deleted and saves. Both places have to name the same enum member. If I rename it in one place and not the other, the clear step stops finding the rows that the build step writes, and stale temp data from one run is left behind for the next. So I switch both references to AmesReportConStatus together. The enum itself is defined elsewhere, so I still need to check that AmesReportConStatus exists and has the integer value the old member had. If the value changes, rows written before the rename would not be cleared under the new id.

I also remove the unused using directives in this file: Stimulsoft.Report.Dialogs, Export, Components.TextFormats, Chart and Base.Serializing. I keep Stimulsoft.Report. Other files in the project get the same kind of cleanup, so a full build is the real check that nothing still depended on those imports. A test should run the fill and then the clear for one idClient, and assert that the clear removes every row the fill wrote, while rows belonging to another client group stay in place.